The pallet detail page ("Arrivo da cliente"), which is built in code rather than XAML, does not come together cleanly. Its class attributes are declared on more than one part of the class, the controls it names have no fields to hold them, and the document rows lack a proper layout with their state colours. The page should build, receive its navigation parameters and show each row correctly.

This half of PiatDtlPage builds the whole page in code, and its summary says named controls are assigned during construction. Yet the class has no fields for PiatDtlPageControl, cmdToolbarItem, PiatRowsCV, SecondaryToolbarListView, MenuFilterClearButton or MenuFilterStateButton, so I declare them as private fields here. The other partial already carries XamlCompilation and both QueryProperty attributes. Repeating them on this half probably causes a duplicate-attribute error, or at least registers the query properties twice, so they should live on one half only. I drop them here. The resource dictionary also registers many converters (dates, doc and row state colours, double and int to bool) that only the row markup needs. The page itself keeps only the inverse-bool and null checks.

For the rows, I could build the cell in code like the rest of the page. But it is a dense layout with state-driven colours, so a separate PiatDtlRowView with its own XAML keeps that readable. CreatePiatRowTemplate returns object so it can feed a DataTemplate factory for PiatRowsCV. That view's XAML has to declare the converters it uses, and ManDocStateToColorConverter must exist in the converter file. In the view binder, IDMandante and DateRif should parse only whole numbers, so text that is not a whole number gives 0 rather than just its digits. A test should confirm that the page constructs, that rows render with red, green or yellow by document state, and that non-numeric query values give 0.